When the app test fails because the device did not open, the assertion message gives only the page shown and the popup messages. That is often too little to tell why commissioning failed. The failure should also carry the app's own diagnostic log lines.

Today the test dismisses each popup, keeps its text, and then asserts Opened(). On failure it reports the type of brand.App.ShownViewModel and the joined messages. When the device does not open, that rarely shows the cause: a stale workspace, a failed load or a dropped connection leaves no trace in the popups. ObvaVex.Commissioning.Utils.DebugLogsUtils.DiagnosticList already collects lines from the commissioning code. The simplest fix is to add those lines, newline-joined, after the existing text in the same message. A new logging channel for the test would be more work and add nothing. The list may be empty or long, and that is acceptable in a failure message. I should check whether it is cleared between tests; if not, lines from earlier tests may show up too.

Alongside this, the test helper's ResetWorkspace should delegate to DeviceWorkspace.ResetWorkspace. The other fixtures, which set _current to null directly, should call it as well. Then every reset unregisters the old workspace from TargetMessage and WorkspaceMessage, and a leftover workspace cannot react to a later test's device. The pass path stays the same: after the assertion, the test still checks that the workspace reports Boiler 2.1.